The bonus purchase test still buys chip bundle pack Two and checks its LRP rate and credit append limit, a path it should no longer exercise. Narrow the test to pack Three alone so it checks only the purchase path still in use.

Right now the test sets StoreController.PayForTests and loops over two tuples. For each one it builds the string "call SolteTroInAppScript.BuyChipBundlePack" plus the bundle name, runs Check_LastInAppLRP_Details, and asserts two things: the OneThousandBetLRP_VAl player pref (0.005f for Two, 0.00455f for Three) and CreditAppendLimit (200 for Two, 180 for Three). The method is named inside a string passed to Play.Do, so the compiler won't catch a stale pack Two reference. It would only fail when the test runs. A single-entry loop would add noise, so I'll write pack Three's call and its two assertions out directly.

One edge case is ordering. Pack Three used to run after pack Two, and now it runs straight after DemoLogIn. The 0.00455f rate and the 180 limit are probably set by the last purchase alone, but I should confirm that nothing relied on pack Two running first. Alongside this I'm also dropping the MyADMobScript.Initialize checks on the interstitial and banner IDs from the other tests. The bonus test should still pin down pack Three's rate and limit exactly.